The test helpers can only deal with modal message boxes. Any test that drives a form into opening some other modal dialog, such as an edit or confirm window from the accounts screen, blocks forever because nothing closes it. Tests need a way to run an action and get hold of every modal window it opens, whatever its type, so they can inspect or fill it and close it. They also need to set private fields on a form under test. Existing message-box tests must keep returning the box texts.

Today AnswerMessageBoxes starts a 50 ms WinForms Timer and runs the action. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", probably the runtime's internal message box class. For each one it records the caption and the private msgbox_text field, then sets DialogResult to the given answer. Any other modal window is never matched, so the action's ShowDialog never returns. The scan also has no memory, so a box that is still open on the next tick gets recorded and answered again.

I want to split this in two. A general HandleDialogs runs the action under the same timer and passes each modal, visible form it has not seen before to a callback, which must close it. The HashSet of forms already handled makes sure each window is passed once, even if closing it takes more than one tick. AnswerMessageBoxes then becomes a thin wrapper over HandleDialogs that records the text and sets DialogResult, so its callers don't change. Matching on Form.Modal rather than a type name is what makes it general. The catch is that the callback now also gets non-message-box dialogs, where the msgbox_text lookup comes back null. The null-conditional keeps that from throwing. While I'm there, I'll drop the odd string.Join around the single field value and concatenate it directly.

A Set helper goes next to Get, looking up non-public instance fields, so tests can set private state on a form before triggering a dialog. Tests should check that a dialog opened from a button handler gets handed over and closed, and that the action then returns. They should also check that the message-box texts still come back as "caption: text".